The XBee event-argument classes for DigiMesh 64-bit receive frames use an unclear local name, `xx`, in the helper that extracts a frame's response payload. That makes the code harder to read and review. I want a clearer name there, in line with naming cleanup elsewhere in the XBee code, with payload extraction behaving exactly as it does today.

Both `XBeeDigiMeshRx64EventArgs` and `XBeeDigiMeshExRx64EventArgs` have a private `GetResponse(int MsgStartIDX)`. It starts with an empty array. If `MessageData.Length` is greater than `MsgStartIDX`, it allocates `MessageData.Length - (MsgStartIDX + 1)` bytes and copies that many from `MessageData`, starting at `MsgStartIDX`. So it drops the final byte, probably the frame checksum. The local `xx` says nothing about this, so I'm renaming it to `response`, which matches what the method returns.

This is the same kind of rename going on elsewhere in the XBee code: `myT` becomes `backThread`, `autore` becomes `wakeEvent`, `ellen` becomes `frameLength`, and the `SentAT*` methods become `SendAT*`. Because the two classes repeat the helper, I'll rename it in both so they stay consistent. I considered pulling the duplicated method into one shared helper, but I'll leave that for now so this stays a pure rename with no change in behaviour. The guard, length arithmetic and copy offsets stay exactly as they are. That includes the edge case where `MessageData.Length` equals `MsgStartIDX + 1`, which still yields an empty array. A test should pin down that the response bytes for a few sample frames are identical before and after.